The two `FromAppLink` factory methods on `ChatGroupInfo`, for the V1 and V2 AppLink group info, build the object into a temporary local and then return it on a separate line. This adds noise without purpose. Tidy them so each simply returns the constructed object, with no change in behaviour.

Both `FromAppLink` overloads create a new `ChatGroupInfo` with an object initializer, assign it to a local `item`, and return that local. In the V1 overload nothing happens to `item` between construction and return, and from what I can see the V2 overload is the same. So the local is dead weight. Returning the initializer expression directly is the smallest edit and makes it plain that these are pure mapping functions. I am not reworking them into a shared helper, even though the V1 and V2 mappings overlap. V2 also sets `School_ID`, so merging them would need a common base type or extra parameters, and that is more than a cleanup calls for.

The properties set stay exactly the same: `GID`, `OriginalName`, `Avatar`, `School_ID` in V2, and `Status` set to `ChatGroupStatus.Cached`. Callers are unaffected. Any existing test that checks the mapped fields and the `Cached` status for both overloads should still pass unchanged.